When the network is down while opening the profile, the inbox fetch should not fail or vanish. It should wait behind the connection issue popup and finish once connectivity returns, closing the popup and showing the inbox rows. A test should lock this behaviour in.

Only a test is being written here, so this pins down behaviour that probably already exists in MailManager and PopupManager. The flow to cover: load to game and wait for the first inbox fetch to settle, so FetchPending starts false. Then set Application.internetReachability to NotReachable and open the profile screen. After running some frames, the current popup should be a ConnectionIssuePopup and MailManager should still report FetchPending. The fetch should be held, not dropped.

Then I restore reachability to ReachableViaLocalAreaNetwork and run until the popup clears and the profile screen shows two rows. Two is probably the row count the host's default inbox fixture gives, and I still need to check that against the test data. Waiting on a condition with host.RunUntil, not a fixed frame count, avoids timing flakiness. The 30-frame wait before the popup assertion is just enough to let the popup appear.